When a camera registers from a worker thread, the save-folder assignment still touches the form's controls off the UI thread. With cross-thread checks enabled, as under a debugger, registration then throws instead of showing the next step. Registration from any thread should complete for both known and unknown cameras. The default-browser registry lookup should also stop leaving its registry key open.

OnRecvRegister stops the timeout timer and then takes one of two branches. The branch for a foreign thread already marshals the MAC check, the database lookup and the view change with Invoke. It still assigns SaveFolder directly, though: registedCamera.GetSaveFolder() for a known camera, or the MyPictures folder when the database has no match. SaveFolder probably updates the labels that show the folder, so the assignment touches controls from the worker thread. That works silently at run time but throws once Control.CheckForIllegalCrossThreadCalls is on. I could wrap the whole foreign-thread branch in one Invoke, but the rest of the branch already marshals each UI step on its own. So I'll wrap each SaveFolder assignment in its own Invoke with a MethodInvoker delegate. That keeps the structure as it is and fixes both the found and not-found cases. I should also update the summary comment so it lists the save folder among the marshalled work.

Separately, the browser-path lookup opens the http\shell\open\command key and never disposes it. Wrapping the open in a using statement closes the key. A null key is fine there, since using tolerates null and the existing null check still guards the read.

The test UI constructor turns cross-thread checking on, so a test should raise a registration from a worker thread for a camera in the database and for one that is missing. It should check that neither case throws and that the expected folder ends up shown.